The UI box scripts reach shared data and managers through a long, noisy form, SingletonBase<GuideData>.Instance or MonoSingletonBase<GameUIManager>.Instance, at nearly every call. This makes code such as the guide overlay's setup and finish logic hard to scan, and it differs from how other singletons like GamePlayerUI.Instance are already used. We want these call sites written the short way, GuideData.Instance, GameData.Instance, PlayerData.Instance, GameUIManager.Instance and so on, across the UI boxes. Nothing should change at runtime: the same shared objects, the same calls, the same order.

Right now GuideBox reads all its per-step settings through SingletonBase<GuideData>.Instance: hand and tip visibility, tip text, and hand, tip and arrow positions and rotation. It shows itself through MonoSingletonBase<GameUIManager>.Instance. On the last step it clears the pause flag through SingletonBase<GameData>.Instance and the guide flag through SingletonBase<PlayerData>.Instance. The generic-base form works, but it hides the real subject of each line behind the base type. The same file already uses GamePlayerUI.Instance directly, so the file mixes two styles.

My plan is to write each access as TypeName.Instance. If GuideData, GameData, PlayerData and GameUIManager derive from SingletonBase<T> or MonoSingletonBase<T> with themselves as T, then the inherited static Instance resolves to the same member, so the behaviour stays the same. I prefer this to a new helper or accessor layer. A helper would add indirection, while this only changes spelling. The control flow is untouched: the camera-step hand motion, the layer and sort-layer resets on btnBulletTran, and the order of unpausing, hiding and clearing the guide flag at the end all stay as they are.

The risk is a type that declares its own static Instance and so hides the inherited one. Then TypeName.Instance would bind to that member, not the base's. I still need to check each of these data and manager classes for that, and confirm each really inherits from the matching base. The same rewrite goes through the other UI boxes, including PauseBox, PropNotEnoughBox and GamePlayerUI, and through GunData, PropData, LevelData and MissionData. Event subscriptions such as HpChangeEvent must still attach to the same object. There is nothing new to test for behaviour. The project compiling, plus a run through the guide flow, should confirm that the tip text and positions load and that the guide flag ends up false after the last step.